The debug report always includes every section the builder adds, regardless of how much detail is wanted. The support form (won.GoE) asks for the report by `GetDebugInfoHtml` with a detail level and expects sections above that level to be left out. Today it gets everything, and under a different method name.

Today `BuildReport(out text, out html)` locks `sections`, walks each `dRk.NRm` section and writes a bracketed title line (when `ShowTitle` is set) plus "name: value" lines into the text and the HTML. Nothing filters on detail, even though each section carries a `Level`. The support form calls the report as `GetDebugInfoHtml` with a `BFPublicEnums.BFDebugInfoLevelEnum`. So I rename the method to that signature rather than adding an overload beside `BuildReport`. Keeping two entry points would leave an unfiltered path around. Inside the loop I skip any section whose `Level` is greater than the requested level, before the title is written. That way a skipped section adds no title line to either output.

The existing tests call `BuildReport`, so they need updating. One passes `Normal`; the "[Once]" test passes 0. Since a level-0 request still has to show that section, the section's level is probably 0 or lower, and that is worth checking. A test should pin that a section with a higher `Level` is absent from both text and HTML, and that one at exactly the requested level is still included.